Menu keyboard shortcuts and keyboard selection misbehave. A shortcut fires on the key code alone, so a plain Backspace triggers a Ctrl+H item, and disabled items can still be triggered by their shortcut or by pressing Enter on them. Only enabled items whose required modifier keys are held should be chosen, the same way the mouse already behaves.

When a key arrives, the code walks every menu item and takes the first one whose `Key` equals the message. It ignores the item's `Modifiers` and whether the item is `Enabled`. Ctrl+H and Backspace probably share a key code, so a bare Backspace matches an item bound to Ctrl+H. A disabled item also wins just as readily. I will require `item.Enabled` and require every modifier the item declares to be present in `modifiers`. An exact equality check would reject a shortcut whenever an extra key such as Shift is also held, so I use the masked check instead. Because a rejected item does not break the loop, a later enabled item with the same key can still match. This only works if Alt shortcuts arrive tagged as Alt rather than Ctrl, and that is fixed alongside.

In the open menu, Enter currently assigns the highlighted item to `chosenMenuItemByInteraction` even when it is disabled. I will guard that, as the mouse path already does. Once Enter can close the menu without assigning anything, the field must be cleared when Esc opens the menu. Otherwise an earlier pick would be returned again. The test should cover several cases: a plain Backspace not matching a Ctrl+H item, Alt+L picking Look, and Ctrl+X on a disabled item doing nothing. It should also check that Enter on a disabled item returns no result, so the stored result and the count stay the same.